In the pagination validation, the computed expected value sits in a local named `hasNext`, which differs from the `HasNext` property only by letter case. That makes the comparison and the error message easy to misread. Rename the local so its role is obvious, with no change in behavior.

The validation method works out whether another page should exist by checking whether Page times Limit is less than TotalCount. It stores that result in a local called `hasNext`, then compares it with the `HasNext` property. If they differ, it yields a ValidationResult for nameof(HasNext) whose message puts the actual value next to the computed one. The logic is correct. The problem is readability: `HasNext != hasNext` looks like comparing a value with itself, and in the message `{HasNext}` and `{hasNext}` are easy to swap by mistake.

I'm renaming the local to `expectedHasNext`. That matches its role in the message's "should be" phrasing, and I'm updating both places it is used. I prefer a clearer local over inlining the expression because the value is used twice. The condition, the message text, and the member name all stay the same. Any existing tests on the inconsistency message should still pass without edits. A test that checks the message shows the property value first and the computed value second would guard against the swap this rename is meant to prevent.